The charge-state priority grid in the export inclusion list settings always shows the original parameter set's priorities, not the current ones. If a user changes priorities and the grid is rebuilt, their edits vanish from the display, even though the current parameter set still holds them. The grid should show the current charge-state priorities, so users see what will actually be used. The original priorities should still serve as the baseline for detecting whether the grid has been changed.

PopulateGrid builds five rows (charge 1, 2, 3, ">3" and unknown) and fills each row's priority combo box from m_originalChargeStatePsets[i]. A null entry or a priority of 0 shows as Unused. That snapshot is taken once, when the parameter sets are assigned, from m_OriginalPSetExportInclusionList. So whatever m_CurrentPSetExportInclusionList holds, the grid shows the original values. That is the bug: the display ignores the current set the dialog is meant to edit.

The fix is to read the priorities from m_CurrentPSetExportInclusionList.GetChargeStatePriorities<PSetChargeStatePriority>() inside PopulateGrid and index that list in place of the snapshot. I fetch the list fresh on each call, so it reflects the current set at that moment. I don't overwrite m_originalChargeStatePsets, because the grid change check compares against it. Replacing it with current values would make later comparisons report no change, or the wrong change. The comment at the assignment site and the XML doc on PopulateGrid both need rewording: the snapshot now feeds only the change check, and the five-entry requirement now applies to the current priorities list.

The edge cases stay as they are: a null entry or a priority of 0 still shows as Unused, and the current list must still hold at least five entries or indexing fails. m_CurrentPSetExportInclusionList must be set before PopulateGrid runs, which the assignment code probably ensures, but I'll check the call order. A test should assign original and current sets whose priorities differ, populate the grid, and assert that the combo values match the current set. It should also confirm that the change check still uses the original baseline.